When a new scope is added under a project or envoy through AddNewScope, its envoy is empty: no definition of the scope's model definition type is made, even when a definition factory exists for that type. A new build specification or target scope therefore lacks its definition. The scope should get a fresh definition whenever a factory for its type is registered.

Today the extension AddNewScope on Envoy builds an EmbeddedDefinitionReference with only ModelDefinitionType and Name set. It adds that envoy and asks it for its target scope service. The instance AddNewScope in the envoys namespace does the same. Neither ever calls a definition factory, so an envoy whose type has one (a build specification, for instance) has no embedded definition. Code that later reaches for ReferenceDefinition, or for the target scope service that probably depends on it, comes up empty.

I'll move envoy construction into one internal helper, CreateScopeEnvoy, which takes the host, the type and the name. Both AddNewScope methods will call it, so they stay in step. The helper builds the envoy, then checks DefinitionFactories.GetMetadata for the host and type. Only when a factory exists does it call DefinitionFactories.Create with an ElementCreateInfo built from EnvoyCreateInfo.CreateForNew, and then SetEmbeddedDefinition. Types without a factory, such as a plain "ScopingEnvoy" target, keep today's bare envoy rather than failing. The name still defaults to the type's local name.

The helper takes ICompositionHost, not Envoy, because the instance method only has _host. Tests should pin two things. First, adding a target scope and then GetOrCreateDefaultBuildSpec gives a build specification whose envoy still yields a target scope service. Second, its top-level configuration is the default component's.